The delimiter text box on the logging form still has the designer default name `textBox1`. Its change handler is `textBox1_TextChanged`. The UI tests find the control by that name too. Nothing about the name says what the box is for. Code that reads the delimiter, or tests that set it, are hard to follow, and they are easy to confuse with other controls as the form grows. The control should get a name that says it holds the delimiter, used the same way in the form, its handler and the tests. The form must look and behave exactly as it does now.

Today the form designer declares a `TextBox` named `textBox1` inside `groupBox9`. It sits at (205, 109), is 30 by 20 in size, and has tab index 24, next to `DelimiterLabel`, whose text is "Delimiter (empty for space):". Its `TextChanged` event is wired to `textBox1_TextChanged`. That handler sets `_delimiter` to the first character of the text, or to a space when the box is empty. So the box is clearly the delimiter input, but its name carries none of that meaning. I am renaming it to `DelimiterBox` to match the existing `DelimiterLabel`, and the handler becomes `DelimiterBox_TextChanged`.

The rename has to be complete, or the build breaks or the tests fail at runtime. In the designer file that means the field declaration, the construction, the `groupBox9.Controls.Add` call, the section comment, the property block and the `Name` string. In the form code the handler's name and its two uses of the text change. I am keeping location, size, tab index and the fallback logic exactly as they are, so nothing visible changes.

The `Name` string needs special care. The tests call `window.Find<TextBox>("textBox1")`, so they look the control up by its runtime name rather than the field. If I renamed the field but left `Name` alone, the code would compile but the tests would no longer mean what they say. I am changing the string to "DelimiterBox" and updating both `Find` calls in the delimiter test, the one that sets ";" and the one that sets the test's delimiter. Other tests or code may still refer to "textBox1", so I still need to search the project for that. The existing delimiter test already pins the behaviour down. If it finds the control under its new name and still splits a line sent from the device correctly, the rename is right.